Several area-related test classes each carry their own copy of the same "land world" habitat-areas setup and the same Dispose cleanup that deletes every file except the habitat-areas database. If these copies drift apart, the process-wide areas cache breaks tests unpredictably. The setup and cleanup should be defined once and shared, so every test builds an identical world and cleans up the same way.

In this test class, LandWorld() takes the props from LandWorldProps() and creates a ModestHighRasterizedDB at mp.HabitatAreasDB with resolution 1. It then inserts a Land HPDegreeRasterCell for each lon and lat with 0 <= lon < 4 and 0 <= lat < 4, at the cell centre (lon + 0.5, lat + 0.5). Dispose walks the folder recursively and deletes every file whose full path differs from the habitat-areas database, swallowing exceptions. The same code appears in the EnvVariablesAndShapes, EnvLayers and EnvAnalysis tests. AreasDBCache keeps the first database it opens for the whole run, so all of these copies must produce exactly the same world, and none of them may delete that file. Keeping them in sync by hand is fragile.

I'll move both pieces into one shared static helper in the Tests namespace. Create(folder) builds the props and fills the world. DeleteAllButHabitatAreas(folder) does the cleanup. Both calls here are qualified with Tests. because this class already has a LandWorld() method. LandWorldProps() stays, probably for other callers. It needs a check that LandWorldProps() sets only the DataFolder; otherwise Create's props would differ. The area tests should still pass unchanged. The kept file path must match what each test's MapProperties resolves to.